The spreadsheet report export writes cell spans and indexes (MergeAcross, MergeDown, Index) through String.Format calls that wrap every already-integer argument in a redundant (int) cast. That clutter makes these long, repetitive lines harder to read and suggests a conversion is happening when none is. I want the casts gone so the arithmetic behind each span reads plainly. The generated XML must stay exactly the same: every merge span, index and formula offset in signature blocks, headers, enterprise and department rows, and the per-work merged cells must keep its current value.

The export builds SpreadsheetML by hand, and every place it writes a span or index passes an expression such as column_count / 2 - 1, frmMain.Contractors.Count - 1, template.PeriodEnd - template.PeriodBegin, contractor_index + 1, or IncludeDaysCount(...) - 1 and IncludeContractorsCount(...) - 1, each wrapped as (int)(...). String.Format takes object arguments, so the value is boxed and formatted either way. If the inner expression is already an int, the cast does nothing and is just noise on lines that are already long.

Before dropping anything I need to be sure each expression really is an int, because a cast on a double or long would change behaviour. The comments support integer arithmetic for column_count: they say 9 columns give MergeAcross 3 on the left and 4 on the right, which only works with integer division, and column_count % 2 is used as a remainder. Contractors.Count is probably an int count. For the period, PeriodBegin and PeriodEnd are compared with < and the TotalByWork formula already passes PeriodEnd - PeriodBegin + 1 with no cast, so the difference is probably an int too. I still need to check the declarations of column_count, contractor_index, PeriodBegin and PeriodEnd, and the return types of IncludeDaysCount and IncludeContractorsCount. If any of them is not int, removing the cast would print a different string, for example a fractional span, and Excel would reject the merge.

My approach is to remove the cast and its outer parentheses and leave the arithmetic untouched. Several calls also pass a second argument, colspan, and in the SUM formulas a third. Removing the wrapping parentheses turns the first argument into a plain expression followed by a comma. Operator precedence keeps IncludeDaysCount(...) - 1 as one argument, so the argument order and the {0}/{1}/{2} placeholders do not change. The formula strings reuse {0} for both MergeDown and the R[{0}] row offset, so the merge height and the SUM range still share the same value.

The code suggests a bigger cleanup. The left and right signature spans are repeated many times and could go into locals, and the IncludeDaysCount/IncludeContractorsCount calls are repeated per cell and could be computed once. I am leaving that for now. This task is about readability without any change in behaviour, and hoisting the calls would mean checking that nothing between them changes what they count. The explanatory comments next to these lines stay as they are, since they describe values that do not change.

Edge cases that depend on these numbers stay exactly as they are. The comments note that fewer than 2 columns makes the left signature span negative and that the final signature row needs at least 4 columns. Removing the cast does not add or remove either problem, and handling them is outside this change. Formatting is also unaffected: a boxed int formats the same with or without an explicit cast.

To check it, I would export reports in both layouts, contractors in columns and days in columns, with one contractor and with several, with both vises included and with only one, and with an odd column count such as 9 and an even one. The test should confirm that the MergeAcross, MergeDown, Index values and the SUM(R[n]C[-m]:RC[-1]) formulas are byte-for-byte the same as before. The strongest check is to compare the whole generated file against one produced by the current code.